The account tests leave several flows unchecked, so regressions there would go unnoticed. The login test verifies the hashed password by computing it with the same helper the game uses, so a broken hash would still pass. Nothing checks that after a guest logs out, a newly registered account gets both the change-password and email-security settings. Nothing checks that the profile popup closes, or that picking one avatar and then another sends only the last pick. The tests should pin each of these behaviours against fixed expectations.

Right now the email login test reads the form sent to /id/api/Account/Authentication and compares its passwordMD5 field with Utils.MD5("secret1"). That check proves nothing about the hash. If Utils.MD5 were wrong, or encoded the text differently, both sides would change together and the test would stay green. I want the expected value to be the fixed 32-character hex digest of "secret1", written out as a literal. That is the value the server actually expects, and it does not depend on game code.

LogsInAsGuestWithoutEmailOnlySettings covers only the guest side. BtnChangePass is disabled and BtnSecurity is absent. What it does not cover is a state change inside one session. If the settings panel kept the guest's restrictions after logout, a player who registers next would lose both options. So I continue the same world: click BtnLogout, reopen the login popup, click BtnRegister, and wait for the captcha image. Then I register "newplayer" through the existing Register helper, wait for TxtName to show the new name, and open the settings again. There BtnChangePass must show as a plain "(button)" with no disabled mark, and BtnSecurity must be present. The line endings are exact, so the enabled state is pinned. Reusing OpenLoginPopup and Register keeps the new steps in line with the other tests.

ShowsTheProfile asserts what the popup lists but never closes it. I add a click on PopupProfile(Clone)/BtnClose. After it, no line on the screen may still mention PopupProfile. A close button whose handler was unwired would otherwise go unnoticed.

ChangesTheAvatar clicks TgAvatars3 once, starting from TgAvatars1 being ticked. That only shows a single pick working. The toggles are meant to share a group, so the case worth pinning is changing one's mind. I click TgAvatars4 and then TgAvatars2, and the expected result is "2" everywhere: the profile sprite, the avatarId sent as "2.png" to UpdateAvatar, and the header's BtnProfile/ImgAvatar. Choosing 2 after 4 also checks that a toggle below one ticked earlier still wins, so the test doesn't just depend on which index is higher. UpdateAvatar must still be called exactly once, because the test uses Single. Sending on each toggle instead of on BtnChangeAvatar would then fail.

The test teardown is also changing. Any exception game code threw during a test will now fail that test, even though the engine loop carried on. That makes these longer flows more valuable. Logout, registering in the same session, and closing the popup become crash checks as well. It also means an exception anywhere in the new steps fails the test, even if every on-screen assertion passes. I still need to look at whether the logout-then-register path throws anywhere in the game code before I rely on it.

For the tests themselves, the points to pin are these. The literal digest in the authentication form. The enabled BtnChangePass and the present BtnSecurity after registering. The absence of any PopupProfile line after closing. One UpdateAvatar request carrying "2.png", with both sprites showing "2". I keep waiting on visible state, through Shows and Until, before the assertions that follow a server request, so timing does not make the tests flaky.